The scan options expose a misspelled property, IgnoreAboceMB, for the upper size limit. This typo leaks into the service filter, the view model and the tests. It should be spelled IgnoreAboveMB, matching IgnoreBelowMB, so callers can find and use it without tripping over the typo.

DuplicateScanOptions declares IgnoreAbove, IgnoreBelow, IgnoreBelowMB and the misspelled IgnoreAboceMB. The scan service's size check compares size against IgnoreAboceMB * BytesPerMB when IgnoreAbove is set. The view model fills IgnoreAboceMB from MaxIgnoreMBs, and this test fills it with 1 in the object initializer. Because it is a public property name, renaming it in the options class breaks every reference at compile time. I rename it everywhere rather than keeping an alias. An alias would leave the typo in the public surface, and the compiler already finds every use for me.

This test only needs its initializer changed to IgnoreAboveMB = 1. The behaviour it pins down stays the same. With two identical 2 MB files, the ignore-above scan with a 1 MB limit and the ignore-below scan with a 1 MB limit should still group as before. I am also fixing other typos nearby: the _currentPgress* fields, the handler name wired to _duplicateFilesToRemove.CollectionChanged, and FileSelecitonChanged in the view. Any XAML bindings to the renamed command probably need a look as well.